A test comment points readers to "053's filter dialog", an unclear label that does not match anything in the code. Maintainers tracing how the excluded team-area filter gets stored need to find the real source. The comment should name the actual control whose filter dialog it refers to.

The test adds a team area to the alpha project area and connects that area through the client. It then takes the single team area from GetTeamAreaHierarchyForProjectArea and registers it as a process-area filter on the TANFilterManager singleton, with the last argument set to false. The comment above this setup explains that the test copies what a filter dialog does when it stores an excluded team area. But it calls the dialog's owner "053", which is unclear and tells a reader nothing. The owner is TeamArtifactTWUserControl, so I put that real identifier in the comment. Now someone can search for it and compare the test against the dialog's code.

Only the comment changes. The assertions and the calls to AddProcessAreaFilter stay exactly as they are, so the test pins down the same behaviour as before. Other places probably use the same "053" shorthand and should be checked and updated the same way so they stay consistent. No new test is needed for a wording fix.